Lines of the register of receipts record the kind of waste, the date and the mass in tonnes, but nothing turns such a line into a PZ ticket. Staff have to retype each one. From the register list, the user should be able to make a PZ archive ticket from the focused line in one step. That line should then be marked as settled so it is not processed twice.

The archive ticket class, KwitWagowy_Archiwum, already gains a document group, receipt dates and a net mass. It also gains a constructor that copies a KwitWagowy. A register line, RejestrPrzyjec_Pozycja, only carries an Id, NumerRodzaju, NazwaRodzaju, Masa in tonnes, DataPrzyjecia and a Rozliczona flag. So the list window needs a related-actions command that builds the archive ticket straight from the focused line. A line has no weighing behind it, so I leave Wagowano and Wydrukowano false. I put the kind number into KodOdpadu and keep the typed tonnage as WagaReczna. The mass also goes in kilograms, so 1.25 t becomes 1250, and it goes into Tara rather than Netto. The line itself has no contractor or group. I probably take the contractor from an existing ticket and assign the document group, and I need to check which ticket and group are the right ones.

Edge cases: with no focused line the command should do nothing. A line already marked Rozliczona should probably not produce a second ticket. The ticket and the flag have to be committed together.

The test should seed one ticket with a contractor, one group and one line, then click the menu item in the opened window. It should read back through a fresh session so it proves the data was stored. It should pin down the type, code, masses, flags, contractor name and group id, and the line's settled state.